The test that checks every `StringIndex.NameN` and `MetaConfigIndex.NameN` reference in the source only scans two hard-coded folders, "001_part" and "002_UI". The scripts now live under a single "src" tree, so references there go unchecked. A missing string or config id can slip through. The test should cover all C# files in the project source.

Right now the test builds `root` from `Application.dataPath`'s parent. It loops over a fixed array of folder names, "001_part" and "002_UI", and recursively reads every `*.cs` file under each. For each `(StringIndex|MetaConfigIndex)\.Name(\d+)` match it parses the id. It then calls `StringManager.me.GetById` or `MetaConfigManager.me.GetById`, and collects the match text into `missing` when a `KeyNotFoundException` is thrown. The source code is probably being moved under a single "src" directory alongside this change. Once the old folders are gone, `Directory.GetFiles` would throw on them, or the test would quietly check nothing.

I'll drop the folder array and scan `Path.Combine(root, "src")` recursively with `SearchOption.AllDirectories`. That covers whatever subfolders exist without listing each one, so new parts don't need the test edited. The per-match logic stays the same; only one nesting level goes away. One edge case: if "src" doesn't exist, `GetFiles` throws. That is acceptable because it fails loudly rather than passing empty. The test should still report each unresolved reference by its exact match text, sorted via the `SortedSet`.